In the event chain setup window of the world editor, the move-up and move-down controls do nothing when a node is selected. Designers need them to reorder a node among its siblings under the same parent, so branch order can be changed without deleting and rebuilding nodes.

Right now OnMoveUpSelected and OnMoveDownSelected have empty bodies, so the buttons are wired but inert. Both directions do the same work with an opposite sign, so I'll write one helper that takes a step of -1 or 1. It finds the selected node's index in its parent's exitNodes array and swaps it with the entry one step away, in place. Then it calls UpdateTree so the rows redraw in the new order. Moving the node inside the parent's array keeps every child reference intact, which is simpler than detaching it and re-inserting it.

Edge cases: with no selection, or with eventChain.rootNode selected, there is no parent array, so I return early. If the target index falls before 0 or past the end, the node stays where it is rather than wrapping around. A test should select the second of two children and move it up, then move it down, and check the displayed row order after each step.